When a merge copies rows from another DataTable into one of these typed tables, any source row whose ID is DBNull gets DBNull written into the ID column. The ID column rejects null, so the merge fails partway through. Rows without an ID should still import and receive a usable temporary key.

In this merge loop each source row becomes a row from NewRow(). Non-null IDs go through ToString and int.Parse. A DBNull ID is copied straight across as DBNull, but the existing comment already says the target columns reject null. So that value is only a placeholder, and the row cannot be added. NewRow probably already filled ID from the auto-increment column with a negative key. My fix is to leave that value alone in the DBNull branch. I will not write DBNull, and I will not invent a key of my own. Building a separate counter would duplicate what the column already does and could collide with it.

The nearby comment about DBNull being copied as DBNull needs to say that ID is now the exception. The other columns still copy DBNull. The same branch appears in many sibling tables: State, County, Contact, PreApproval and others. Each one gets the same edit.

A test should merge a table holding two rows with null ID and check three things. Both rows are added. Each has a distinct negative ID. Rows with real IDs keep their parsed values.